Buying a high-grade item from the merchant should cost bloodstones, but only items whose grade (the sum of the fifth and sixth digits of the item ID) is 16 or higher cost any today. Grades 14 and 15 are bought for gold alone. They should also cost a smaller bloodstone price, itemLevel/4+1, so that the price rises steadily with grade.

Today the "sel" purchase path first checks that "ChaMoney" covers the shop value. It then adds the digits at positions 4 and 5 of itemID into endnum. It reads "ChaBStone" only when endnum > 15. Grade 18 has its own requirement, and 16 and 17 need more than itemLevel/2. Grades 14 and 15 fall outside the bloodstone block, so AddItem runs without any bloodstone check.

My plan is to lower the gate to endnum > 13. In the existing non-18 branch I'll pick the divisor by grade: itemLevel/2 above 15 and itemLevel/4 otherwise. A separate branch for 14 and 15 would copy the AddItem/sound/failure handling, and reusing the one branch keeps that in a single place. Integer division means a low-level item still needs at least one stone, because the check uses a strict greater-than. I'll also update the comment. This method only checks stones; srans.DesInved does the deduction, so it probably needs the same quarter tier, and I still need to look at it. A test should buy a grade-14 item such as 161577 in two tries. With exactly itemLevel/4 stones the buy must fail and leave the stones untouched. With three more stones it must succeed, place the item in the bag, and leave 2 stones.